The temporary ban on players kicked for cheating does not hold. After a kick the player can reconnect at once, because the ban is tied to the connection they were kicked on. A fresh connection is not recognised as the banned player. Kicked players should be turned away on any reconnect from the same place until the configured ban duration runs out. Expired bans should still be cleaned up and logged. Without this, the kick-and-ban step barely slows a cheater down.

Right now `temporaryBans` maps an int connection ID to an expiration time. When a player racks up violations, the kick path stores `temporaryBans[connectionId]`, logs, and calls `conn.Disconnect()`. The connection handler checks `temporaryBans.TryGetValue(connectionId, ...)` when someone connects. The trouble is that a reconnecting client probably gets a new connection ID, so the lookup misses and the ban is never hit. The only thing that lasts across reconnects from the same machine is the remote address, so I'll key the dictionary on `conn.address` as a string.

That touches four spots: the field declaration, the lookup and expired-entry removal in the connect handler, the write in the kick loop (where `conn` is already the matched connection, so `conn.address` is on hand), and the periodic cleanup. In the cleanup the `expiredBans` list becomes a `List<string>` and the log line names the address instead of a player number. The other tracking dictionaries, `playerPositionHistory` and `cheatViolations`, describe the live session, so they stay keyed by connection ID.

Keying by address has trade-offs. Players sharing an address, such as behind one NAT or several local test clients, will all be blocked by one kick. That is probably acceptable for a temporary ban, but worth knowing when testing on one machine. I should check what `conn.address` returns for the host's local connection, so a host-side kick can't lock out the host.

A test should kick a client, reconnect from the same address before `temporaryBanDuration` ends and expect rejection. Reconnecting after expiry should succeed, and the cleanup pass should remove the entry and log the address.